When one of the two version_info lists (the master list or the no-delete list) cannot be read, the file-cleanup window still goes on and lists files from whatever was loaded. If the no-delete list is missing, every file in the game folder is offered for deletion, which puts an install at risk. When either list is unavailable, nothing should be offered. Separately, the registry keys the code opens are never closed.

Right now the loader reads both lists inside a try. The catch only stores ex.Message in a local string and ignores it, and then ProcessDir(masterFilePathAbs) runs anyway. A comment there even says it runs with whatever entries were loaded by then. If the no-delete list fails to read, nothing protects any file, so ProcessDir would probably offer the whole directory. I'll return from the catch so ProcessDir never runs without both lists. The ListOfFiles box stays empty, which is the safe result for a user. I'm not making up a fallback list or treating a partial read as usable, because half a list gives no real guarantee. A test should delete version_info/no_delete_list, load the window, and assert that ListOfFiles has no items.

While I'm in this file, WriteRegValue and ReadRegValue open HKLM subkeys and never dispose them. I'll wrap both in using blocks. The other registry helpers in the project get the same treatment. Behaviour on failure doesn't change: a null key from OpenSubKey still throws inside the try, and ReadRegValue still returns "" in that case.